On Mono, the organisation pictures (the PDM logo buttons cmdOrg and cmdOrg2 in frmPDM) never load when the org settings are applied. The stored paths use backslashes, which Mono's image loader does not read as folder separators. Once the settings are applied, the buttons should show the chosen images on Mono as they do on Windows.

Today, after the org settings are applied, frmPDM.cmdOrg and cmdOrg2 get their images from Image.FromFile(PDM1.PDMpic) and Image.FromFile(PDM1.PDMpic2). These paths are built from DBPath and "CONFIG\", so they hold backslashes. Mono's image loader treats only "/" as a separator between folders, so the load fails. Because the routine runs under On Error Resume Next, the failure is silent and each button keeps its previous image.

I convert only the path passed to FromFile, using Replace(path, "\", "/"). The stored PDMpic values stay as they are because other code reads them, for example the File.Exists checks. Windows accepts "/" too, so it needs no platform branch. The same conversion is needed in the other FromFile calls in frmConfig: Picture1, Picture2 and Picture3 on the orgs tab, and the handlers that pick an image. A test should confirm that after apply, on Mono, the buttons carry the chosen images and not the old ones.